Two method comments in TeamManeger mislead readers. The one on nova_damege says the nuke spares the shooters' own sides. The one on MyTeam_MapOut leaves out which choice the leave prompt's cursor starts on. Both should describe what the code actually does, so no one "fixes" the wrong thing. Gameplay must not change.

The comment above nova_damege says every unit not of the shooters' sides within 12 tiles loses half its life, or all of it close by. My reading of the body is that it applies no side filter, so allies inside the radius are hit too. I want the comment to say "whatever its side" and keep the 12-tile radius and the half-or-all wording as they are. I am not touching the damage logic. Friendly fire may be intended, and changing it would be a gameplay decision, not a documentation one.

For MyTeam_MapOut, the comment only says the leader at the top (dir 0) or bottom (dir 2) edge gets asked whether to leave when that side leads somewhere. It omits that the cursor starts on "no" (1) when the team walks back, which matters for anyone reading the prompt flow. I will recheck that condition in the body before writing it down. Since only comments change, no test is needed; the build just has to stay the same.